The camera callback in `CameraManager`'s take-picture method wraps its whole body in a null check on the returned path, which adds nesting and makes it harder to read. I'd like it flattened. Behaviour must stay the same both when the user cancels and when a photo is taken.

Today the lambda passed to `NativeCamera.TakePicture` first checks `path != null`. Only inside that branch does it read the file's bytes and log the path. It then writes the bytes to `Image1.jpg` under `Application.persistentDataPath`, sets `ImagePath`, builds a `KeyValuePair` of path and bytes, and calls `loadImageModule.ReadImageFromCamera(image, obj)`. When `path` is null, nothing happens. I want a guard clause instead: return early on null and keep the rest at one indentation level. A `return` inside the lambda only leaves the callback, so `TakePicture` and the `maxSize` argument are unaffected.

I'm deliberately leaving the body as it is, including the redundant `newBytes`/`bytes` copy. That keeps this a pure restructuring with no change in behaviour. `PickImageFromGallery` probably has a similar shape and is worth a look later. A test should pin down two things. A cancelled capture (null path) writes no file and never calls `ReadImageFromCamera`. A real capture writes `Image1.jpg` and passes that path and the same bytes through.